The `SQLQuery` class casts each new `SqliteConnection` to `IDbConnection` explicitly before storing it in a variable that already has that type. It does this in four places. The cast is redundant noise, and IDEs and analyzers flag it. Please tidy these connection setups so they read cleanly, without changing how the database is opened or queried.

In four methods of `SQLQuery`, the code declares `IDbConnection dbconn`. It then assigns `(IDbConnection) new SqliteConnection(conn)`, where `conn` is a "URI=file:" string built either from `filePath` or from `Application.persistentDataPath` plus "/PoleJumperDB.s3db". The connection is then opened and a command is created. `SqliteConnection` is passed straight into an `IDbConnection` variable here, so it probably implements that interface, and the upcast happens implicitly. The explicit cast adds nothing at runtime and only produces redundant-cast warnings.

I'll drop the cast at all four sites and keep the declarations and assignments as separate statements. I could fold them into `var dbconn = new SqliteConnection(conn)`, but that changes the static type to the concrete class. That could subtly alter which members later code binds to, so keeping the declared `IDbConnection` type is the minimal and behavior-preserving choice. No other files need updates. There is no behavior to test beyond confirming the project still compiles and that the existing database reads and writes work as before. One thing a reviewer might check is whether the connections are disposed on every path, but that is outside this cleanup.